Saving a 1bpp BMP and converting an 8bpp image to a 1bpp byte array both leave GDI+ bitmaps undisposed, and a failed save also leaves the save dialog open in memory. In a long-running receipt app these handles pile up. Release them on every path.

The conversion routine fills `buffer` and then calls `MakeBitmap(w, h, PixelFormat.Format1bppIndexed, buffer)` only to throw the result away. That bitmap keeps an unmanaged GDI+ handle until the finalizer runs. The caller only gets the byte array, so I can dispose the bitmap as soon as it is created. The save routine has a similar problem. It may replace `bitmap` with the result of `BitImage.ConvertBitmap8bppToBitmap1bpp`, but it never disposes that image. It also disposes `sfd` only after a normal return, so an exception from `bitmap.Save` (a bad path, say) leaks the dialog.

A `using` block does not fit the save routine well, because `bitmap` is reassigned partway through. A try/finally that disposes both `sfd` and `bitmap` covers cancel, success and a throwing save alike. I still need to check that `bitmap` belongs to this method even on the path where no conversion happens, so that disposing it does not break a caller who still uses it. A test should pin down that the returned byte array is still correct after the bitmap is disposed, and that a cancelled dialog leaves nothing behind.